Radial sprites come out misshapen when the sprite's anchor is not at its centre and the sprite has a non-unit scale. The centre and edge-midpoint vertices of the generated grid land somewhere other than the true centre of the scaled quad, so the fill pivots and stretches around the wrong point. Corners should scale as they do now, and every inner vertex should sit at the right place within the scaled rectangle, whatever the anchor. Tests should cover an off-centre sprite, because a sprite centred on the origin hides the problem.

In `tk2dRadialSpriteGeomGen.SetRadialSpriteGeom` the reference centre is the midpoint of corners 0 and 3 of `spriteDef.positions`, taken straight from the definition. The half-edge offsets such as `offset1` are passed through `Vector3.Scale` with `scale`. So the offsets live in scaled space and the centre lives in unscaled space. With a quad centred on the origin the midpoint is (0,0,0), and scaling it changes nothing, which is why the existing test passes. Take a quad anchored at its bottom-left corner with corners (0,0) to (4,2) and scale (1.5, 2, 1). The true scaled centre is (3,2), but the code uses (2,1). The grid is built around the wrong point.

The fix is to scale `refCenter` componentwise with the same `scale` vector used for the offsets, so that both live in the same space. I could instead scale all of `spriteDef.positions` up front, or scale the finished vertex array at the end. But the function already scales the half-edge offsets at the point they are computed. One `Vector3.Scale` around the midpoint matches that pattern and leaves the offset maths alone. Componentwise scaling also works for a negative (flipped) scale or a non-unit z. Centred sprites come out exactly as before, because the origin scales to itself. UVs, normals and tangents don't depend on positions, so they stay as they are.

The test fixture `Quad()` has to stop being centred, or it can never catch this bug. I'll move it to (0,0)-(4,2) with the same UVs, normals and tangents, and update the comment. In the scaled test with scale (1.5, 2, 1) and offset 3, the expectations become: corners at (0,0), (6,0), (0,4) and (6,4); the four inner vertices 5, 6, 9 and 10 at the centre (3,2); and the edge midpoints at (3,0), (0,2), (6,2) and (3,4). These pin down both the corner scaling and the scaled centre. Before the fix the inner vertices would not sit at (3,2), so the test fails then and passes after.

Other tests in the file probably also call `Quad()`. Any position expectations in them that assume the centred layout need a look and probably an update to the shifted coordinates. Assertions on UVs, normals and tangents should hold without change.